Every test class for the windowed parts of the application carries its own copy of the helper that pumps the message loop until a condition holds. Several classes also have their own helper that closes message boxes as they appear. The copies have drifted apart: default timeouts differ, clocks differ, one records titles and another records text, and only one can act on other windows. Tests cannot share them, and a fix in one copy misses the others. I want one shared set of these test helpers, used by the camera tests and the other test classes alike, with behaviour that is the same everywhere.

In the camera tests I have a private class, BoitesMessage, that runs a WinForms timer every 100 ms. On each tick it looks for open forms whose type name contains "MessageBox". For each one it records the window title followed by the values of that form's private string fields, then closes it. There is also a private shared Attendre that calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or a Stopwatch passes 10000 ms by default. BoutonPoussoirTests has its own Fenetres, which records only titles and can run an Action on other forms, plus an Attendre with a 5000 ms default based on Date.Now. DemarrageTests folds message-box closing into its Attendre. ChronometreTests has an Attendre with a 3000 ms default.

The cause is copy-paste. Each class solved the same modal-dialog problem by itself, so the copies differ in small ways. I am moving all of it into one Friend module, Outils, which every test class can reach without qualification. It will hold the Stopwatch-based Attendre with the 10000 ms default, an overload with a single optional parameter that simply pumps messages for a number of milliseconds, and a single Fenetres class. That class keeps both Titres and Textes, keeps the optional Action, and stops the timer before disposing it.

I could have promoted BoitesMessage or made BoutonPoussoirTests' Fenetres public and referenced it from elsewhere. That would tie the helpers to one test class and still leave the other copies around. A neutral module is cleaner. Merging the two recorders means the camera tests keep reading Textes in the same "title : text" form as before, and the push-button tests keep reading Titres. In this file I only swap BoitesMessage for Fenetres in the three tests and delete both local helpers. The Attendre calls resolve to the module function with the same default, so their behaviour here does not change.

The unified timeout is an edge case. ChronometreTests and BoutonPoussoirTests used shorter defaults, so a failing wait in those classes now takes longer before it gives up. Passing tests should not notice. DemarrageTests loses message-box closing inside Attendre, so it needs its own Fenetres instance, disposed in Finally. The Imports this file used only for the removed helpers, such as System.Reflection and System.Threading, still need a look so nothing unused stays behind. I also need to check that no class still calls a qualified name like BoutonPoussoirTests.Attendre.

No new test is needed. The existing camera tests should still see their message boxes captured in Textes: the HTTP error-code test and the control-command test depend on that. The push-button and startup tests should still pass with the shared helpers, which confirms that Titres and the Action hook work as before.